The shipping-ports upload service still uses the old porting-mode names, while the project now has two consolidated modes: change-tracking and full resend of all tables. This file must follow them so that both modes keep working for shipping ports.

Right now the switch on cloudPortingType has two branches. Incrementale fetches the change-tracked rows through ChangeTrackingPortingService.GetChangededTable, setting the total of changed entities before the loop. Aggiornamento resends every ID the configured query returns and marks each one "U". The modes are being reduced to ChangeTracking and AllTables. Sibling services map their full branches, Verifica or Completo, onto AllTables. Aggiornamento has the same resend-everything meaning, so it maps onto AllTables too, and Incrementale maps onto ChangeTracking.

Renaming the case labels is not enough. The enum value is also passed as an argument to GetChangededTable, and that must become ChangeTracking as well, or it will still name the old value. I could pass cloudPortingType through, as two sibling services do, but keeping the explicit value is the smaller edit. This file already refers to the enum by its full Core.FwkEnumeratori path, so it probably needs no change to its using directives, unlike the services that switch to a static using. The branch bodies stay as they are. A test should check two things. ChangeTracking should return the changed list and set ChangeTrackingTotaleModificheEntita to its count. AllTables should route every queried ID through the update path.